The shared scan routine in the communication layer uses names that no longer describe what it does. The combined task is named as if it only scanned Bluetooth LE sensors, but it merges results from every channel through any scan method the caller passes in. The continuation parameter is named like a single task, but it holds the whole array of finished channel tasks. These names mislead anyone reading or changing the merge logic. They should be made accurate without changing behaviour.

The method takes a scanMethod delegate and runs it on each channel with Task.Run. Task.Factory.ContinueWhenAll then merges the finished tasks. Any successful channel makes the combined code Ok and includes the sensors of all successful channels. If none succeeds, the last failing code wins. When there are no channels, a task that returns NoCommunicationAvailable and an empty list is built and run synchronously. Either way the method waits on that task and returns its Result. The local is called scanBluetoothLeSensorTask, even though nothing here is specific to Bluetooth LE. The continuation lambda parameter is called scanSensorTask but is really the array of completed tasks, and the foreach walks over it.

I'm going to rename the local to scanTask and the lambda parameter to finishedTasks. A bigger restructure, such as dropping the explicit Wait before Result or replacing the continuation with Task.WhenAll, is tempting. It would change timing and how exceptions surface, though. A faulted channel currently makes Result throw and fails the whole combined scan, so I'll leave the logic alone. The mobile branch and the final Wait and Result only need the new name.

This belongs with similar cleanup elsewhere: the fiendlyName spelling fix, a supportedChannels loop variable that really holds a scanning handler, and a redundant temporary in the disconnect loop. The existing tests for the merge rules should pass unchanged. That covers Ok winning over ec_comPortNotOpen, the empty channel list, and a faulted task propagating its exception.